Body nodes in the CAM project tree store their visibility as a DevExpress checkbox state. That ties visibility to the UI control and cannot name a see-through state. Visibility should use the project's own hidden, transparent and visible states, while showing and hiding bodies works as it does now.

Today the BodyNode constructor sets Visibility from b.Visible as CheckState.Checked or CheckState.Unchecked. It attaches BodyNode_VisibilityChanged only afterwards, so building the node does not write back to the Part. The handler calls Parent?.SetEntityVisibility(brep, Visibility > CheckState.Unchecked) and then invalidates the viewport. The other visibility nodes (sketch curves, sketch curve layers, 3D curves) follow the same pattern. All of them switch to a set of integer constants in MiteVex.LaserTools.Core: Hidden, Transparent and Visible. BodyNode has to move with them, presumably because the node's Visibility value is no longer a CheckState. I still need to check what type the shared base now exposes.

I keep the threshold comparison rather than testing for equality with Visible. Comparing against Hidden means Transparent still counts as shown, just as Indeterminate did before. That matches the sibling nodes. The comment above the handler still speaks of Unchecked and Indeterminate, so its wording probably needs a look. A test should pin down three things. A visible body starts as Visible and a hidden one as Hidden. Construction does not call SetEntityVisibility. Setting Transparent or Visible makes the entity visible, and setting Hidden hides it.